The record-picker list form loads customers, stores, main groups and shelves through a separate data-management helper that the form creates and keeps as a field. Only the stock list reads the database context directly. Because of this split, the lists come from two different access paths, and customers arrive wrapped and need unpacking first. Every list type should be read from the database context in the same way and sorted by its code. The window titles and the stock search should behave as they do today, so the picker stays consistent and easier to maintain.

When the form loads its records, it switches on `tip`. For `Cari` it calls `dataYonetim.GetCustomers()`, projects each result to its `Musteri` and sorts by `kodu`. For `Magaza` it uses `GetStores()` sorted by `kod`. For `AnaGrup` and `Reyon`, along with their `stoklistesi_*` variants, it uses `GetAnaGrup()` and `GetReyon()` sorted by `kodu`. Any sorting happens after those calls return. Only the `Stok` and `stoklistesi_stokaramacustom` branch opens an `FSContext`, joining `Stoklar` to `Barkodlar` into distinct `mdlStokArama` rows. The `DataYonetim` instance is built once per form as a field, even when the form only needs stocks.

I want one data path. I will open a single `FSContext` around the whole switch. Each branch will read its set directly (`Cariler`, `Magazalar`, `AnaGruplar`, `Reyonlar`), order it by the same key as before, and then drop the `DataYonetim` field. I could instead have moved the stock query into the helper. But the helper hides what it loads, and the customer branch needs a projection just to reach the entity. Reading the context directly keeps every branch the same shape. It also lets the ordering run in the query rather than after the helper returns.

Each branch has to call `ToList()` before the `using` block ends. `kayitlar` holds the objects long after the context is disposed, and a deferred query would fail later. Sorting now probably happens in the database, so string order follows its collation. That may differ slightly from the previous order for codes with Turkish characters or mixed case. I should confirm that `Cariler` yields the same entity type that `Musteri` gave. The grid columns and the code/name filtering likely depend on properties such as `kodu`, so the shape must match. I also need to check that nothing else in the form still refers to `dataYonetim`. The existing `catch (Exception err)` stays around everything, so a connection failure is still handled there. The context is now opened for every list type, which is acceptable because each branch uses it.

A test should open the form once for each `ListeTipi` value. It should check the window title and that the records come back ordered by `kodu` (or `kod` for stores). It should check that the customer list matches the records the helper used to return. For the stock types, it should check that the joined barcode rows are still distinct and ordered by `kod`.